The oxygen bar (PrelTlen) is visible as soon as the scene is built, even with a full tank. It should stay hidden until oxygen actually runs low. Also, the scene builder's generic member setter can write private fields and properties; it should only assign members that are publicly exposed.

The scene builder creates PrelTlen as a UISprite under GuiRoot and leaves it active. Nothing at build time hides it, so the bar shows from the first frame. The fix that fits the intended behaviour is to deactivate its GameObject right after creating it. Showing it again when oxygen drops is then left to whatever code drives the bar, and I still need to confirm that code calls SetActive(true) rather than only changing the fill. If it doesn't, the bar would never appear, so that is worth checking before I rely on it. I'll add a short comment stating the intent.

The Set helper currently looks up fields and properties with Public and NonPublic instance flags. That lets the scene wiring quietly reach into private state. I'll drop NonPublic from both lookups so only public members are assigned. One edge case: any existing Set call that targets a private member will now find no field. GetProperty will then return null and SetValue will throw. So every call site has to be checked, and any such member either made public or wired differently. A test should build the scene and assert that PrelTlen starts inactive. Another should assert that Set on a non-public member fails rather than writing it.